Several Update methods, ShopScript's among them, create a local boolean that is always true and then compare flags against it, e.g. checking whether PauseTriggerSet.pase equals it. This makes simple conditions harder to read and suggests a meaning the variable doesn't have. Clean these up so the boolean checks read plainly, with behaviour unchanged.

In ShopScript.Update, `bc` is declared as true at the top and never reassigned. It is used in three checks: `PauseTriggerSet.pase == bc`, `PowerUpCarryRing.ringopen == bc`, and `ShopScript.checker == bc && ShopScript.ptimer > 10`. Comparing a bool to a constant true is the same as testing the bool itself, so the helper adds nothing and leaves readers wondering whether it could ever be false. I'll test the flags directly and delete the local. The ptimer bound (strictly greater than 10) and the restore-stats branch stay exactly as they are.

The same pattern appears elsewhere, so I'll fix those too: `eg` in ArmourCraftingFinal, `bn` in TimeStopDoorSystem (along with its comment explaining it), `da` in Player for `ccAR` and the `check[1..4]` walk checks, and `dq` in the fade script. There the `!= dq` test becomes `!lets.IsFading()`, so the negation has to be kept. Because nothing changes at runtime, testing is about confirming equivalence: pause, ring-open and power-up expiry should behave as they did before.